The `Initialize` method has parameters named `apikey` and `NetworkAvailability`, which break the usual camelCase naming and read like a property or type name. Callers see these names. They should follow the standard convention so the method matches the rest of the class. Behaviour must not change.

Right now `Initialize` takes `apikey` and `NetworkAvailability`. It copies them into the `apiKey` and `networkAvailability` fields with plain assignments. After that, `CommunicationWorker` and the `ClientDebugMode` check read the fields. The odd casing is the only reason the parameters avoid clashing with the fields. A capitalised parameter is also easy to mistake for a property or type.

I want to rename the parameters to `apiKey` and `networkAvailability`. They will then shadow the fields, so the two assignments need `this.` to reach the fields. The later uses will bind to the parameters, but the parameters hold the same values just stored, so the worker and the debug-mode comparison behave as before. The early return when `WebApi` is already set stays in place, so a second call still leaves the first key in effect.

Callers that pass these arguments by name will need updating. I should search the project for any. A test should pin down that after `Initialize` the stored key and network availability are the ones passed in, and that a second call is still ignored.